The host-communications initialisation cannot run under Mono on Linux or macOS. It calls into kernel32 to find the Windows folder and to read KVMOTOR.INI (ENTORNO, then the LUA letter from DESARROLLO or LOCAL). Those calls fail there, so setup never completes. We want the same behaviour on Mono. KVMOTOR.INI should be found in the folder named by WINDIR, or in the program's own folder when WINDIR is not set, and read with the same results the Windows API gives, including its truncation. Behaviour on Windows must not change.

Today the initialisation routine declares `GetWindowsDirectory` and `GetPrivateProfileString` through `DllImport("kernel32.dll")` and calls them directly. It fills a 260-space `StringBuilder` with the Windows folder and uses the returned length to cut off the padding. It then appends `\KVMOTOR.INI` and reads `CONFIGURACION/ENTORNO` into an 8-character buffer. A `D` leads to `DESARROLLO/LUA`, and an `E` or `P` leads to `LOCAL/LUA`. Under Mono there is no kernel32, so the first P/Invoke throws, and nothing after it runs.

I don't want to touch the calling logic, because the substring arithmetic and the branches depend on the exact return-value contract of the Win32 functions. I'll put two small wrappers next to the imports instead, `CarpetaWindows` and `LeerIni`. Each one forwards to the real import when not on Mono, so Windows keeps the native path unchanged. On Mono each one imitates the contract: it writes the result into the caller's buffer and returns its length. I detect Mono once in a static field using `Type.GetType("Mono.Runtime")`, the usual check. I prefer that over an OS check because the kernel32 dependency belongs to the runtime setup, and it avoids catching `DllNotFoundException` on every call. I also considered swapping in a general INI library, but that would bring a dependency and would differ in small ways from the Win32 results the callers rely on.

For the folder on Mono, I take `WINDIR` when it is set and otherwise `AppDomain.CurrentDomain.BaseDirectory`. I trim trailing slashes and backslashes, because the caller adds its own backslash before the file name. I replace the buffer contents rather than writing over the padding, so the returned length matches the text and the caller's `Substring` still works. The path still ends up containing a backslash, so the reader converts `\` to `Path.DirectorySeparatorChar` before opening the file.

The reader imitates the parts of `GetPrivateProfileString` the callers use. It matches section and key without regard to case, and it takes the first match. It trims the value, returns the default when the file, section or key is missing, and truncates to `nSize - 1` characters. With the size of 8 used here, that means at most 7 characters, as the native call gives. A trimmed line beginning with `[` starts a section. A key line only needs an `=`; the key is everything before the first `=`, and the value is everything after it. A commented line such as `;ENTORNO=D` won't match because its key text includes the semicolon. I'm not stripping surrounding quotes, which the Windows function does. That is a small difference I should note, and I should check whether the real INI files use quotes.

No other code in this routine needs to change. The other files that call these imports probably need the same treatment, and I still need to check them. If they share these helpers, it may be worth moving the helpers somewhere common later. How the program gets `WINDIR` on a Mono install is a deployment question, and the fallback to the program folder covers the usual case.

Tests on Mono should cover these cases: a temporary INI reached through `WINDIR`, and the fallback to the base directory when `WINDIR` is unset. They should check that section and key names are matched regardless of case, and that the first duplicate key wins. A missing file, section or key should return 0 with an empty buffer. A value longer than seven characters should come back cut to seven, with the returned count equal to the buffer length. On Windows, a test should confirm the results match the native calls for the same file.